The test that opens a cross-section file through the general control's context menu depends on wherever the open-file dialog starts. That can vary by machine, or fail, when the typed name is resolved against it. The test should be deterministic and start from the temp directory.

The test shows the host and finds crossSectionGeneralControl1. It then pulls the private crossSectionContextMenu1 field by reflection. Inside a Dialogs scope it clicks the first menu item, and the handler types b into the dialog's active control and presses the "Open" button. The OpenFileDialog behind that menu item keeps whatever InitialDirectory it had. If b is a bare file name or a relative path, the dialog resolves it against an initial folder that depends on the environment or the last-used folder. The test then probably opens the wrong file or fails intermittently.

I will reach the private openFileDialog1 field the same way the menu is reached, with reflection using NonPublic and Instance. I set its InitialDirectory to Path.GetTempPath() before the click, so I don't touch the production control. This assumes the file behind b is created under the temp path, which still needs a check in the test's setup. The test should confirm the chosen file actually loads regardless of where it runs.